On Mono under X, once the song list window (fmData) fades to opacity 0, a double-click on the video beneath it does not play the song of the row under the pointer, as it does on Windows. The list should stay visible while faded, let the mouse through to the video, and take the mouse back when it reappears.

Today tmrTembus checks every 100 ms and sets fmData.Visible to match whether its Opacity is above 0. That keeps a see-through window from catching clicks under X. But Player's video panel handlers stand in for fmData's controls and read its grids' Visible, and hiding the form probably makes them read False, so the double-click on the video finds no row. The form has to stay visible, and only its mouse input should go through. The shared tembusMouse helper now takes a Control and a tembus flag, where False gives the whole input area back. So I keep a field, fmDataTembus, and call tembusMouse only when the opacity state flips, not on every tick.

The field starts False, matching a window that still takes the mouse. At opacity 0 it turns True and the input shape is emptied. Off Mono, tembusMouse returns at once. The other test that waited on fmData.Visible should now wait for Opacity = 1. A new test should rest the pointer on a row until the list has faded for good, then double-click with xdotool, and assert that Player plays that row's song.